The base UI window no longer builds against the reworked shared game types. The player's job is now typed rather than a plain int. The asset load queue has been cut down to fewer priority levels. Hair has been dropped from the equipment-part list, the resource-layer names have changed, and the `Att` namespace it imports is gone. The window should build again and keep working as before. Preview avatars and wings should still load at the top priority UI models get elsewhere, and the hair-colour sync fix for UI models must stay.

Right now this window builds its preview avatars against the old shapes of several shared types. It reads `GameClient.Instance.mainPlayerNpc.job` straight into an `int`. It queues player, wing and other-player skeletons with `eAssetLoadQueue.Important`. It builds equipment bundle names with `eNpcResPartLayer.eRPL_3D`. In the per-part loop it tests for `ePlayerActorEquipPart.Hair`, sets `mesh.HairColor` from `dwBaseHairColorScheme` and skips the mesh lookup. Every other part gets both cloth colours before its resource id is fetched. It also carries a `using Att;` for a namespace that is being retired.

All of these fail now that the shared definitions have moved on. `job` is an enum, so the assignment needs an explicit `(int)` cast. Neighbouring UI code already does the same with `(int)Player.me.GetNpc().job`. The queue priorities `Important`, `Higher`, `Setting` and `QueueTwo` are being merged, and the UI callers I know of are moving to `eAssetLoadQueue.Front`. The resource-part layer is now named `Layer_Base`. Hair is no longer a member of `ePlayerActorEquipPart`, and in other UI code the old hair slot's index has become `Helm`.

For the queue I'll use `Front` everywhere this file loads a skeleton: the main player, the wing, the other player's wing and the per-info avatar. That keeps UI previews consistent with the quick-equip, task-select and marriage screens, which all load their meshes at the front. I could pick a lower level for the wing since it follows the body. But the old code treated wing and body equally, and a lagging wing over a loaded body looks broken. For the layer I'll use `Layer_Base`. I still need to check that its value matches what `eRPL_3D` was, because `GetPlayerEquipmentBundleName` takes it as an int and the bundle path depends on it.

The hair logic needs the most care. Hair is no longer an equipment part, so there's no index to branch on. Keeping an `if` on some other member, as the marriage screen now does with `Helm`, would wrongly skip a real part and paint hair colour at the wrong time. I'll set `mesh.HairColor` once, before the part loop. That keeps the colour sync without loading a hair mesh, and the loop body turns into a plain run over every part from 0 to `ePlayerActorEquipPart.Max`. A side effect is that the part at index 0 now goes through `GetResInfo` and loads a mesh when its id isn't -1, where before it was skipped. That's the wanted behaviour if index 0 is now a real slot, but I should confirm `GetResInfo` handles every index below `Max` for layer 0.

The `job` local in the first builder is noted as unused. It only needs the cast to compile, and I won't widen its use. Removing `using Att;` means checking that nothing else here resolves through that namespace. Other UI files need matching edits, and some are already going: the quick-equip and task-select screens move their queue arguments to `Front`, and the task-select screen drops its `ScreenInfo` null arguments. Any remaining references to the removed queue levels or the old layer and part names elsewhere will surface when the project builds.

A test should build an avatar from a known info and check several things. `HairColor` should equal the converted `dwBaseHairColorScheme`. `ClothColor` and `SecondClothColor` should equal the two armor schemes. Parts with id -1 should get no mesh. The weapon slot should fall back to `Weapon{faction}_000` when its name is empty. The skeleton request should carry the `actorskeleton/player_NN/classNN` bundle on the front queue. The wing paths for both the player and the other player should also request `Front`.